When two versions of a support-data item such as TypeOfContractItem are merged, the local entity's values for DefaultLanguage, Description, Disabled, ExternalID, MappingID and ParentTypeCode are always replaced by the other version's values. A user's unsaved edits are silently lost. Merging should keep any field the user has changed locally and take the incoming value only for untouched fields.

In TypeOfContractItemGenerated the merge method casts the incoming entity to TypeOfContractItem and copies every descriptive property onto this. It does so unconditionally, so any value I have edited on the current instance is overwritten. The entity already tracks edits through DirtyProperties. I can check each property name against that collection and assign the incoming value only when the property is not dirty. UniqueIdentifier and VersionNumber must still always be taken from the incoming version, because they identify the record and its version, not user content. A broader alternative would be to skip the merge entirely when the entity has any dirty property. That throws away fresh values for fields nobody touched, so a per-property check is better.

The same unconditional copy pattern appears in the MergeVersions of many sibling items, such as CompanyBranchItem, DeliveryConditionItem, SubProcedureTypeItem and FrameworkAgreementPointItem. They all need the same guard, including ParentTypeCode where it exists. The string keys must match the property names exactly, or the guard fails silently. A test should cover three cases: edit Description, merge a newer version, and check that Description survives while ExternalID and VersionNumber update; with no dirty properties, every field should come from the incoming entity.